RegisterField (and, alongside it, ParamValue) override Equals to compare values, but their hash codes still follow object identity. Two equal instances therefore miss each other in HashSet or Dictionary lookups. RegisterField.ToString also prints a null field name as empty rather than "null", unlike its other members.

Right now RegisterField.GetHashCode returns base.GetHashCode(), which hashes by object identity. Its Equals compares strFieldName, Indices, Offset, FieldsVal and Description, so value-equal copies usually land in different buckets. The Equals/GetHashCode contract is broken, and a HashSet lookup for an equal copy fails. The fix is to hash the same five members that Equals uses, with HashCode.Combine. That keeps the two methods consistent and handles null members without extra code. It still relies on IndexList and BitData having value-based hash codes, which I need to check. ParamValue has the same identity-hash problem, so it gets the same treatment over ValueRead and ValueWrite.

In ToString, the null branch for strFieldName returns null, so it prints as an empty string. It should return the literal "null" like Indices, FieldsVal and Description do. Tests should check that Equals matches on all members and differs on Description. They should pin the full string output for both a populated instance and a default one, and confirm that a HashSet finds an equal copy.